Filtering this model's system-data lookup fails. The method builds an "exec" call to the stored procedure named by SysDataSP, passing the user entry ID and session ID. When any filter value is set (EntryID, NoncorporateFK, TaxClassificationFK or TaxAuthorityFK, each with a first and second bound), the generated text appends SQL WHERE-style fragments such as "and e.EntryID = 5" after the procedure arguments. That is not valid syntax for a procedure call, so filtered requests break. Filters should reach the procedure as its own named parameters, so that filtered lookups run and return the narrowed data.

The method returns a string starting with " exec " plus SysDataSP, then "@pUserEntryID = ..." and ", @pSessionID = '...'". Next, for each non-null filter property, it appends text like " and e.EntryID = value" or " and e.EntryID >= value" for the _2 variants. That text looks copied from a generator that builds SELECT statements against an alias e. In an exec statement there is no WHERE clause and no alias, so once any filter is set the batch fails. With no filters, the call still works, which probably explains why this went unnoticed.

My fix is to keep the procedure-call form and pass each filter as a named argument. Each one becomes ", @EntryID_1 = value", ", @EntryID_2 = value", and so on through TaxAuthorityFK_2, with names that match the C# properties. I could change the whole thing into a SELECT from a view and keep the predicates, but the method clearly calls a procedure that takes session context. Switching to a query would bypass whatever that procedure does. Named arguments also let me omit null filters freely, because the procedure's defaults take over, and argument order stops mattering.

The equal-versus-greater-or-equal meaning of the _1 and _2 bounds moves into the procedure. The procedure needs a look to confirm that it declares exactly these parameter names, with defaults, and applies the comparisons the old fragments expressed. If it lacks them, it has to be updated alongside this change. Values still go through Utils.valNull(..., true), so quoting and null handling stay as they were. Every filter clause begins with a comma, which is correct because the session ID argument always comes before them.

Tests should cover four cases. With no filters set, the string should end right after the session ID argument. With one filter set, exactly one ", @Name = value" clause should appear and no "and e." text at all. With every filter set, all eight clauses should appear in order. Finally, the resulting statement should parse and run against the procedure.